The IP-change command for a controller always goes to 192.168.0.100 on port 1007, because that address is written straight into the code. Sites whose controllers use a different programming address cannot reprogram them. The programming address should be configurable, keeping 192.168.0.100 as the default.

Right now this routine blanks the Od fields, then sets AdresBR to the literal "192.168.0.100" and PortBR to "1007" before building the frame with B1 "EB", B1A "BB" and B4 "03". The comment says KodIP only supplies the new value carried in the frame, not the destination. That split is correct. The only problem is that the destination is fixed in code. I'll read the address from a user setting, My.Settings.AdresProgramowania, whose default is 192.168.0.100, so existing installs behave exactly as before. I'll leave port 1007 hard-coded, since only the address needs to vary.

I must not be tempted to send the command to KodIP.Text instead, because that is the new address and the controller isn't there yet. The setting probably has to be declared in the project settings with that default. It probably also needs some way to be edited, which still needs a look. A test should check two things: that AdresBR equals the setting value and PortBR stays "1007", and that changing the setting redirects the frame while KodIP stays only the payload.